The doc comments on the plot control's event accessors name each event's handler list by a short, opaque field name, such as di, dj or ds. A reader cannot tell which field belongs to which event without searching for it, and a comment that names the wrong field would be easy to miss. Every event comment in this class, and in the related plot classes, should name its handler list in a way that plainly matches the event it backs. The described behaviour stays as it is: separate lists per event, compare-and-swap add and remove, and handlers run in subscription order.

Each public event here, from OnPopupMenuDataView through OnYAxisMinSpanChange, has a summary that names the field holding its multicast delegate and then says something about it. Examples are the compare-and-swap retry loop, that Combine appends so handlers run in the order they were added, that removing the last handler leaves the field null, and that click and double-click subscribers never share a list. The field is named by a two-letter token: di, dj, dk and on through dz with no do, then ea to ef. Why these letters were chosen is unclear, and they carry no meaning. To check that "OnClickYAxis keeps its handlers in dp" is true, you have to go and look. Because dp, dq and dr sit next to each other, a slip would hardly show.

The point of these comments is to tie each event to its own list. Several of them say so outright: OnClickXAxis is separate from OnDblClickXAxis, and OnDblClickDataView is separate from OnClickDataView. A related class has a comment warning that OnYAxisMinChange must not share a field with OnYAxisSpanChange. That claim is only checkable if the field's name shows which event it serves. So I am naming each list after its event with a lowercase first letter: onPopupMenuDataView, onClickChannel, onDblClickLimit, and so on. With that, the comment and the accessor read as a pair.

I could drop the field name from the summaries and write only "its own handler list". That loses the thing a maintainer most needs when checking the pairing, and it would leave the cross-class comment about the Y-axis min and span fields with nothing concrete to point at. A second option is an added lookup comment that maps letters to events. That only adds another place that can drift out of sync. Names that echo the event are the simplest form that can be checked at a glance.

The comments only make sense if the fields really carry those names. The declarations and the add and remove bodies probably get renamed in the same pass, and I still need to confirm that no reference to an old letter is left in this class. OnClickChannel names its field twice, once for the list and once in "sets ... back to null", and both mentions have to change together. The same renaming applies to the sibling plot classes. The XY plot class's popup-menu and click events currently say "over ja", "over jb" and so on. Its remove and data-point events say "in ge", "in gf" and so on. Both sets should get the event-derived names as well. Names like onPopupMenuLegend will then appear in more than one class, but each class keeps its own field, so that causes no conflict.

Nothing in the prose beyond the field names should change. The wording about retry loops, null on empty, and a duplicate subscription needing a matching duplicate removal stays the same. No accessor logic changes either. Any behavioural difference after this would be a mistake.

The build should confirm that every renamed field still resolves in its accessors. A small reflection-based test is worth having. It would check that each event has a private field whose name matches its event name with a lowercase first letter. It would also check that no two events in a class share a field. The existing add and remove behaviour should be pinned: handlers run in subscription order, a duplicate add gives a duplicate call, and removing the only handler leaves the field null. That shows the rename touched names and nothing else.